CyvetiaInventoryStats has a constructor that only sets every counter and total to zero, one by one. C# already defaults int and decimal properties to zero, so this is redundant boilerplate. It also has to be kept in sync by hand whenever a property is added. Remove the redundancy and keep the same behaviour.

Right now the parameterless constructor of CyvetiaInventoryStats assigns zero to the original-entry, add-in and total counts. It does the same for the count, recount-1 and recount-2 progress, completion and variance figures, and for EffectiveVarianceQty and EffectiveVarianceValue. These look like auto-properties of numeric types, so they already start at zero. The constructor adds nothing and is one more place to update whenever a stat is added. If a stat is missed there, the class still works, which makes the constructor misleading.

I am deleting the constructor outright rather than moving to property initializers like `= 0`. Those would be just as redundant. With no other constructor declared, the compiler supplies a public parameterless one, so `new CyvetiaInventoryStats()` and any serializer that needs one keep working. I still need to check that no property above the totals is a nullable or reference type that the constructor was quietly initializing. A test should construct the class and assert that every stat reads zero.